When the user checks column mappings against the test sheet, the check reads the stored mapping, not what is currently chosen in the mapping grid. Unsaved grid edits that name missing sheet columns slip through, and stale stored entries can wrongly block a valid grid. The check should validate what the user actually selected in the grid.

Today the loop walks userSelectedMapping.Mappings by index. It treats an empty entry as present and otherwise sets canload from columns.Contains, stopping at the first miss. The stored mapping can differ from dataGridViewMapping once the user edits cells, so the check validates the wrong data. I'll keep the loop's shape and the existing null guards on columns and userSelectedMapping. The bound becomes dataGridViewMapping.Rows.Count, and each value is read from the grid through one small helper, so every copy of this check reads a row the same way. The same check is repeated in several other forms, so each needs the identical edit. Their comments should also say "grid" instead of "mapping".

The helper has to return string.Empty, never null, for an unset or blank cell. Otherwise the empty-entry shortcut fails and Contains receives null. It also needs to skip or safely handle the grid's new-row placeholder if AllowUserToAddRows is on; that still needs a look. Tests should cover three cases: a grid cell naming a missing sheet column is rejected even when the stored mapping is valid, blank grid cells pass, and a valid grid passes even when the stored mapping is stale.